The auto-merge plugins are inconsistent about what they call their working variables. Some call the AutoMergeFields instance, which is only used to supply attribute logical names, "misc". One plugin calls its pre-image "entAddr" while the others call it preImageEntity. These names say nothing about what the variables hold, and the differences make the plugins harder to compare and maintain side by side. The variables should be renamed to consistent, descriptive names across the plugins. Behaviour must not change at all: the same checks, the same pre-image fills and the same calls.

In this ignore-handling plugin, the update target is checked against AutoMergeIgnore. Execution continues only when the flag is present, not null and true. It then returns if the pre-image also holds the flag as true, so Ignore runs only when the flag switches on. After that it copies AutoMergeTag and AutoMergeRank from the pre-image into the in-memory target when the update omitted them, and goes on to Common.Methods. Every attribute name comes from an AutoMergeFields instance named misc. That name is misleading because the instance exists only to give field names. Another plugin that does the same ignore logic already uses fields for it.

I plan a pure rename of misc to fields in this file. The same rename goes in the rank and shadow-entity plugins that use the identical pattern. In the sibling plugin that called the pre-image entAddr, that becomes preImageEntity to match the name the others already use. I thought about reading the logical names straight from the early-bound class or from constants instead of through a throwaway instance. That would touch more code and is not needed to fix the naming. Keeping the instance, as its comment says, keeps the change mechanical and easy to review.

I need to make sure every occurrence is renamed in each method. That covers the Contains checks, the null checks, the GetAttributeValue<bool>/<int>/<string> calls and the Attributes.Add calls. Otherwise the build fails or, worse, a stray reference remains if some other variable happens to share the name. The local name fields must not collide with anything already in scope in these methods. I'll check that in each file, especially the one that also declares common. The comments that describe the behaviour stay as they are. The conditions, the order of the tag and rank fills, and the read types (string for the tag, int for the rank) must stay exactly the same. The remaining files in the set probably need the same rename and still need a look.

Since there should be no functional change, existing tests should pass without edits. If tests are added, they should pin down the current behaviour. A target with the ignore flag true and a pre-image without the flag or with it false reaches Ignore with tag and rank filled from the pre-image. A pre-image of true with a target of true returns early. A missing, null or false flag in the target returns early. A tag or rank already present in the target is not overwritten by the pre-image values.